The patrol mental state is hard to read and review. Its locals carry names such as flag, flag2, num, vector, vector2, quaternion, component and gameObject, and several conditions are first stored in a temporary and then tested on the next line. Anyone checking how waypoint arrival, flyer height handling or the waypoint rotation rule works has to trace which anonymous variable means what. I want the class to read clearly, with names that say what each value is. How patrolling characters move, bark, pick waypoints and face directions must not change at all.

MentalStatePatrol has useful comments, but the code under them does not match their clarity. When the patrol state is entered, a bool named flag holds "previous state was a search" and then sets run speed. ThinkMentalStateDerived stores CheckForTargets in flag and the negated IsBarking in flag2. The waypoint tick uses vector for our own position, value for the squared height gap, sqrMagnitude and then flag for "arrived", and gameObject for the next waypoint. The rotation code uses vector, vector2 and quaternion for the home location, the offset from home to self and the home rotation, and component for the ReduxWaypoint. The follow request is called stateRequest2, although there is no stateRequest in that method. Nothing here is broken. It is just tiring to read, and that makes mistakes likely in the subtle parts.

The subtle part is the matchRotation rule. It must be computed from real arrival and not from m_induceNextWaypoint. It compares the waypoint the route returns with m_currentWaypoint before AcquireNewWaypoint replaces it, and it is assigned after that call because the call clears the flag. With names like flag and gameObject, that ordering is easy to break. So the plan is to rename: selfPosition, heightGapSq, hasArrived, nextWaypoint, homeLocation, homeRotation, homeToSelf, reduxWaypoint, distanceFromWaypoint, and stateRequest without the 2. Where a bool exists only to be tested on the next line, I put the expression straight into the if. The exception is hasArrived. It is used twice, in the branch condition and in matchRotation, so it stays a named local.

I could also restructure more, for example by turning GetMentalStateDebugInfo's ternary into an if/else or by pulling the arrival test into a helper. I'd rather not. I only return the ternary directly instead of going through result, and keep its odd double negation `!(null == ...)` as it is. Changing more would turn a rename into a logic change, and reviewers would then have to check equivalence instead of just reading the names. Out parameters that are never used, like the rotation from GetHomeLocationAndRotation in GetMentalStateDestination and the distance from GetClosestWaypoint, keep their out variables but get names that say what they hold.

Inlining needs some care around evaluation order. In ThinkMentalStateDerived, the old code evaluated IsBarking into flag2 before calling AttemptBark, and the && still does it in that order and still skips AttemptBark when already barking. In the arrival check, hasArrived is still computed before m_induceNextWaypoint is cleared. In the flyer branch, the height gap is still computed before waypointDestination.y is overwritten. The comparisons stay strict less-than against m_wayPointProximityThresholdSq everywhere, both for arrival and for the home-distance rotation check, which still zeroes y first.

This is a single-file change with no new members and no signature changes, so no callers need updating. I should make sure none of the renamed locals shadow fields or collide with other locals in the same method. For example, homeRotation appears in two different methods, which is fine.

Tests should confirm the behaviour is unchanged. Entering patrol from a search starts at run speed, and entering from any other state (or none) does not. An ally body triggers a follow request. Barking is skipped while already barking or when a state change is requested. A ground walker arrives by horizontal distance only. A flyer ignores height only when the vertical gap is within the threshold. When the route returns the same waypoint after a real arrival, the character takes that waypoint's rotation, but not when the step was only induced. Near home with no waypoint, it uses the home rotation. The debug string still reads "\tPatrolRoute Not Found\n" when there is no route.